Subscribing to `FinishButtonTapped` on `BarcodePickView` only works if the view already has a connected handler with a platform wrapper at the moment of subscription. Handlers attached earlier, for example in a page constructor or in XAML before the view is realized, are silently dropped. After a disconnect and reconnect, existing subscribers never receive the event from the new wrapper. Subscribers should receive finish-button taps regardless of when they subscribed relative to handler connection, and they should keep receiving them across handler changes.

Right now the `FinishButtonTapped` add and remove accessors forward straight to `Handler?.PlatformView` when it is a `BarcodePickViewMauiWrapper`, and do nothing otherwise. Every other command on this view goes through a queue guarded by `commandLock`, and that queue is replayed in `NotifyHandlerReady`. This event skips that mechanism. So a subscription made before the handler exists is simply lost. When a new wrapper is created on reconnect, nothing re-attaches the old subscribers, because the view never kept them.

Routing the subscription through the command queue doesn't fit. The queue replays once and is then drained, so later reconnects would still lose the handler, and removals would have to be queued and matched too. Instead I'll keep the multicast delegate on the view itself in a private field. Under `commandLock`, add combines into that field and attaches to the wrapper only when `isHandlerReady` is true. Remove takes it out of the field and detaches from any current wrapper; detaching a delegate that was never attached is harmless. `NotifyHandlerReady` attaches the whole stored delegate to the wrapper, inside the same lock, right where it sets the ready flag. That way an add racing with connect can't be attached twice or missed.

One edge case is reconnecting to the same wrapper instance without detaching first, which would double-attach. I'm inferring that disconnect produces a new wrapper, but the disconnect path still needs a look to confirm this. The file header comment should say that finish-button subscriptions are kept and attached when the handler is ready. Tests should cover three cases: subscribing before the handler connects and then tapping raises the event once; unsubscribing before connect means nothing fires; and after disconnect and reconnect a single tap still reaches the subscriber exactly once.